The Transfer Manager plug-in should build from its own project without the Web proxy, Saaf core, licence-manager or Help namespaces. Today its files still import those namespaces, and the imports probably fail where those assemblies are not referenced. The plug-in should compile cleanly with the same behaviour.

This file opens with imports of Minerex.MAM.Web.Proxy.Media.Frame, its Saaf.Core and Saaf.Core.LicenseManager sub-namespaces, and MAMUIShared.Help, next to the Windows Forms, control-base, shared UI, event log, core services, drawing, diagnostics and registry imports. I believe nothing in the file uses a type from the four, so they only tie the file to assemblies the plug-in probably no longer references. Other files in the plug-in carry the same kind of leftover imports (InformationService, DataQueries, WaitCursor, MDServiceAgent, Minerex.Gang and others), so I'm cleaning them up together. Trimming imports is better than keeping those references just to satisfy them.

Before dropping each import I still need to check that no unqualified type name or extension method in this file resolves through it. If one does, the compiler will flag it and I'll qualify or re-import it. Imports that stay, like System.Drawing, System.Diagnostics and Microsoft.Win32, keep what the file uses. Removing imports doesn't change runtime behaviour. So the check is that the plug-in builds with those assemblies unreferenced and the manager still behaves as before.